The analytics and portfolio part of the hub's main window has fallen behind the rest of the app. It still calls the old UI helper class, the old analytics store DTO name and the old add-business dialog method. The other parts of MainWindow already use the new names, so the window no longer builds as one piece. This section should use the same shared helpers, DTO and dialog entry point as the rest. Cards, KPI tiles, the portfolio header, the empty-state "Добавить бизнес" button and the money and quantity text should look and behave exactly as before.

This partial of MainWindow builds the top-products card, the staff-productivity card, the portfolio section with its period buttons and status line, the empty-portfolio state, the KPI tiles and the title-with-chip header. Every brush lookup, every money or quantity string, and every card, scroll wrapper, badge, icon chip, gradient header and primary button goes through static calls on ElveFen. The two analytics cards take a HubAnalyticsStoreDto. The empty-state button calls ShowAddBusinessDialogAsync after switching to the registry panel.

The neighbouring partials already call MelvivikHubUi.Res, WrapCard, SoftButton and similar. They take AnalyticsStoreDto in BuildDetailStoreChips, BuildRevenueByDayCard and BuildHoursCard. One of them has already dropped its own ShowChangePasswordDialogAsync in favour of OpenChangePasswordDialogAsync. So the helpers, the DTO and the dialog methods have moved under new names, and this file is the one still on the old ones. Until it matches, the partial class does not compile.

I could bring back a small ElveFen shim that forwards to MelvivikHubUi, or alias the old DTO name. That would keep two names for one thing and hide where the real helpers live. I would rather finish the move here: swap every ElveFen call for the MelvivikHubUi call of the same name, retype the two card builders to AnalyticsStoreDto, and call OpenAddBusinessDialogAsync. Logic, layout values, texts, accent keys and brush keys all stay as they are. That keeps the change a pure rename and easy to check.

Before doing it I need to confirm that each member I rely on exists on MelvivikHubUi with a compatible signature. Res(string), WithAlpha(Brush, byte), FmtMoney(double), FmtQty(double), GradientHeader, WrapScroll, Card(child, padding) and WrapCard are there. WrapCard is Card with padding 18, and Res throws on an unknown key, so a mistyped brush key would still fail loudly. IconChip(glyph, accentKey, size), MakeBadge(text, brushKey) and PrimaryButton(text) still need a look in the rest of that class. AnalyticsStoreDto must still expose TopProducts with Name, Qty and Revenue, and Staff with Name, Receipts, AvgReceipt, Revenue and a nullable ReceiptsPerVisitor, because this code reads all of them. OpenAddBusinessDialogAsync should probably keep the old contract: fire-and-forget, and it should bail out quietly when the window has no XamlRoot yet. RootOf returns null in that case, so the dialog code presumably checks for it.

Formatting is the edge most likely to shift visibly. FmtMoney appends " сомони" to FmtQty. FmtQty uses a fixed non-breaking-space group separator and a comma decimal separator, whatever the machine culture. So revenue, average receipt and product quantities in these cards depend on that shared format, not on this file. Whatever other files change to make Visitors nullable does not touch the KPI tiles here, which only take preformatted strings.

A test, or at least a manual pass, should pin down the visible results rather than the names. FmtMoney(12345.5) should give "12 345,5 сомони" with a non-breaking space. FmtQty of a whole number should give no decimal part. An empty TopProducts or Staff list should give a single muted message inside an 18-padded card. The top staff row should get the success-tinted background and border with alpha 24 and 110. The empty-portfolio button should switch to the registry and open the add-business dialog. A build of the whole MainWindow partial set is the first check, because a missed ElveFen reference or old DTO name shows up there.